The main-window tests leave two behaviours uncovered. One is the groups view, which has no menu item but still has to open on its own tab without raising error dialogs. The other is taking the server offline and starting it again from the status dialog, with the logo caption following each change. Both should be pinned by tests so that regressions in either path are caught.

The main form tests already open the window through OpenMainForm, run work on the GUI thread with OnGui, and collect message boxes in dialogs, answering them with answer. GroupManView can only be reached by calling form.GetView directly, so the test does that. It then checks that SelectedView is a GroupManView and that mainTabControl's selected page is named "groupTab". It also asserts dialogs is empty. The shown view is remembered as the next main window's start view, so I switch back to OverviewView at the end. That way later tests are not left starting on the groups tab.

For the online/offline path there is no public entry point. I reach the private ShowServerStatusDialog by reflection. I read the caption of the private logoLink field through form.Invoke so the read happens on the GUI thread, and poll it with WaitFor because the state change arrives asynchronously. The test first waits for "Server online" and sets answer to Yes. It then invokes the dialog and waits for "Server offline!", invokes it again and waits for "Server online". Finally it asserts that a dialog mentioned "All public sites are currently offline". Waiting on the caption is better than fixed sleeps, since it tolerates slow server round-trips without leaving the test flaky.